The slime gallery's credit slider divides two operands that are each cast to float, though one cast is enough. As part of a wider cleanup of redundant casts and misleading constants, this line should read plainly, with the slider showing exactly the same values.

When a locked slime is shown, its panel sets the CreditSlider value to Mathf.Clamp01 of economics.Credits divided by slime.Cost, casting both operands to float. Once the numerator is a float, C# promotes the divisor to float on its own, so the second cast only adds noise. The same cleanup is happening in other files. Enum comparisons lose their int casts, and SLIDER_DELAY and SPLASH_FADE_OUT_TIME stop standing in for the literals 0.8 and 0.6 where they have nothing to do with sliders or fades.

I keep the cast on economics.Credits and drop the one on slime.Cost. Dropping the numerator's cast instead would not turn this into integer division, because the cast left on the divisor would still promote economics.Credits to float. Keeping it preserves floating-point division and the existing clamp. A quick check is enough: for a few credit and cost pairs, such as under, equal to and over the price, the slider value should match the old result exactly, including being capped at 1.